The Form1 tests only cover a sync at start-up, and they wait for it in a fragile way: they poll the profile view until the blocked app shows up, for at most 20 s. We have no test that the "Restart " menu item syncs for the child who is now paired in the registry, and no test that closing the window only hides it until the tray exit allows a real close. I want both behaviours tested. I also want a reliable way to wait for the form's async work to finish, so the message log can be checked exactly.

Right now the single form test does a lot inline. It saves the current SynchronizationContext, creates a UiThreadContext, and shows a Form1. It finds the ListBox and MenuStrip and builds a click helper. Then it calls ui.Run(form.initLockyBlocker) and loops: it clicks "Szczegóły profilu dziecka", pumps posted callbacks, calls DoEvents and sleeps 20 ms. It stops when "Gra" appears or after 20000 ms. Run in UiThreadContext sets the context, runs the action, and drains whatever was posted up to that moment. Nothing tells it when the async void work has really ended.

That loop is tied to one observable result of one scenario. A restart test has no "Gra in the profile" signal of its own, because the start was unpaired and later data decides when it is done. Polling with clicks also changes the list box as a side effect. Async void methods report OperationStarted and OperationCompleted to the current SynchronizationContext, so the context can count them. I'll add a running counter with Interlocked increments and decrements. Run then becomes RunToEnd. It sets the context, runs the action once, drains the queue, pumps DoEvents, sleeps 20 ms, and repeats while running > 0 and under 20000 ms. The context has to be set again on every pass, because Mono's windows put their own context in its place. After the first pass the action becomes a no-op so nothing runs twice. Waiting on the counter works for any menu action, not only start-up.

Next I'll pull the form setup into a WithShownForm helper. It takes a test that receives the form, the click function and a fresh UiThreadContext. It disposes the form and restores the previous context in a finally block. The message check also moves into a helper. It now asserts exactly 4 lines: the heading, then "Wysylka OK", "Inicjalizacja OK" and "Wykryty system operacyjny", newest first. That only holds if the log starts fresh on restart. I should confirm that Form1's restart clears the list rather than appending to it.

The restart test starts with no registry entry. It checks that the messages contain the line ending "Nie udalo sie zalogowac lub brak parowania z kontem". Then it registers the child and clicks "Restart " through RunToEnd; the trailing space matters because the menu text has it. After that it checks under lock(machine.Server) that the server's Applications for TestMachine.ChildId hold just "Gra". It takes the lock because the fake server is probably written to from another thread. Last, it checks the synced messages.

The close test covers hide-versus-exit. By default form.Close() should leave the form invisible and not disposed. With WinRegistryManagment.closeStatus set to false, showing and closing should dispose it. The flag is static, so a finally block sets it back to true, or later tests inherit it. That needs a using for LockyWinBlocker.util. Since the form is disposed mid-test, I should make sure disposing it again in the helper's using is harmless. Dispose is normally idempotent.

Edge cases: if an async void method throws, OperationCompleted is still called, so the counter doesn't leak. Only the 20 s cap keeps a hung operation from blocking forever. After a timeout the asserts fail with a clear message rather than hanging. The first test now calls RunToEnd(form.initLockyBlocker) and asserts the same profile, installed apps and messages as before, now with the exact count.